Importing ADIF records into the database fails in two ways. The TIME_OFF value is written into the SQL unquoted, so its leading zeros are lost. A record whose first tag has no length ends up with no fields at all and crashes the import. Both problems should be fixed so imports run cleanly.

Right now the importer appends COL_TIME_OFF with the result of numbersOnly(timeOffValue) and no quotes. The database reads it as a bare number, so a time like 0045 probably loses its leading zeros. Wrapping the value in single quotes keeps the text intact. The value has already gone through numbersOnly, so a quote character cannot end up inside it. When no time-off value is found, the default of 0 stays unquoted, as before.

The crash comes from the final trimming. Every fragment is added with a leading comma, and the code then calls sqlFields.Substring(1). If the checks skipped every tag, for example because the first tag has no length, sqlFields is still Nothing and the call throws. I'd rather skip that record with Continue Do than insert an empty row.

The other import routines build their field lists the same way, so they need the same guard, and those that write times straight into the SQL text need the same quoting. A test should import a record whose first tag has no length and confirm the import carries on. It should also check that a TIME_OFF like 0045 keeps its leading zeros.